Batches and their sample links are kept in the labuser database, and the batch controllers write them there. The queries that read batches still look for Batch and BatchObjects in the main LIMS database. Sample batch names, the tests of a batch and the results of a batch therefore miss anything saved through the controllers. These reads should find the batch data where it really lives. The tests should prove this end to end.

The GetManyJobTrialBatches statement behind the samples' BatchName joins plain BatchObjects and Batch. GetTestsByBatchID and GetResultsByBatchID also read plain BatchObjects. All of these resolve against the main connection. The batch controllers put their rows in labuser, so the reads come back empty. The existing tests hide this: they seed BatchRepository and BatchObjectsRepository straight into "Oblavan", the same database the queries read. I plan to name the tables as labuser.Batch and labuser.BatchObjects and have Query attach labuser to the connection when asked. For the ILSql procedures, attach only when the statement came through an exec and its text names "labuser.". Ad hoc SQL then runs unchanged. The attachment must join the caller's transaction and must not be repeated on a connection that already has it.

In this samples test, the batch-name assertions go away, along with the now-unneeded DataAccess using. It keeps only the job-to-sample IDs and the null-argument throw. The batch behaviour moves into one test elsewhere. It saves batches and links through BatchDataController and BatchObjectsDataController, then checks three things: the joined names, such as "B1,B2" for a sample in two batches and "" for one in none; the batch's tests; and the batch's results. Seeding through the controllers is the point, because only that catches a mismatch in where the data is stored.